Degree-to-radian conversions in the sky code use a bare magic number, 0.0174532924f. This appears both where the north-yaw calibration is built and in the ellipse drawing helper. A reader has to guess what the number means, and a typo in it would go unnoticed. The code should state its intent, with no change in behavior.

The calibration setup multiplies config.NorthYaw.Value by 0.0174532924f. A comment above it says "Degrees to radians." The Ellipse helper multiplies angle by the same literal twice, once for Mathf.Cos and once for Mathf.Sin. Unity's Mathf.Deg2Rad is the single-precision value of π/180, so swapping it in should produce the same float results. That is why I use the existing constant rather than a new local field. Writing Mathf.PI / 180f would also work, but Deg2Rad reads better and is already used across Unity code.

The behavior should not change. Yaw still goes into m00/m22 through Mathf.Cos, and the ellipse axis m is built from the same trig. I'll keep the "Degrees to radians." comment, though it is now redundant. I'll still search the file for other copies of the literal, or of 57.29578f, in case a radian-to-degree counterpart exists, since only these three uses are known. A test could check that Ellipse and the calibration matrix produce the same values as before for a few angles, such as 0, 90 and −45 degrees.